The shared library's context-menu class and error highlight color now go by JALVOTIX-prefixed names (JALVOTIXFedContextMenu and BraneNo.JALVOTIXErrColor), and the old OLT-prefixed names are being retired. This entity-detail form still builds its right-click menu and colors invalid fields using the OLT names. It has to move to the new names so it keeps compiling against the library. It should also match the sibling forms being updated alongside it. Nothing the user sees should change: the same menu with a working reset-screen item, and the same error coloring on fields that fail validation.

Right now the form's setup code, just after ApplyTheme, creates an OLTFedContextMenu and calls GenerateContextMenu. It assigns the resulting strip to this.ContextMenuStrip and wires the "resetScreenToolStripMenuItem" click to OLTResetScreen_ContextMenu. The validation routine checks the EIN, address, city, zip, state and cert number fields. Each failing branch does the same four things: it adds a row to dtErrType, sets the error on errproSTNY, paints the control's Appearance.BackColor with BraneNo.OLTErrColor, and sets mblnErrFlag. The zip field reaches that color from three separate branches: the basic zip check, the second zip check reached through the strCheckName path, and the zip-versus-state mismatch.

The need is simple. The library-facing names are moving from the OLT prefix to the JALVOTIX prefix, and this form is one of several consumers that still spell the old ones. The other forms being touched show the same pattern: the context-menu class, the BraneNo error color and the scratch-pad form type are all changing names. So this is a mechanical rename at the call sites, not a change in behavior.

I could leave this form alone behind a compatibility alias or an obsolete shim that forwards the old names. That only postpones the work and leaves two spellings of the same thing in the codebase. The sibling forms are switching outright, so I'll do the same here. Each reference becomes JALVOTIXFedContextMenu or BraneNo.JALVOTIXErrColor, and the surrounding logic stays exactly as it is. I'm not restructuring the validation branches or merging the repeated zip handling. That would mix a behavior-neutral rename with real changes and make review harder.

Some things deliberately stay as they are. OLTResetScreen_ContextMenu is this form's own handler, not a library symbol, and the other forms keep that name too, so I won't rename it. The menu item key "resetScreenToolStripMenuItem" is looked up by string. It has to still exist in the strip that JALVOTIXFedContextMenu.GenerateContextMenu returns, or the indexer lookup breaks at runtime rather than at compile time. I'm assuming the renamed class produces the same items. That's worth confirming, because the compiler won't catch it. I also assume JALVOTIXErrColor carries the same color value the OLT one did. If it doesn't, users will see a different highlight. That's a library decision, but I should know about it.

Beyond the hunks I'm editing, I still need to look through the rest of this file for anything else on the old names. The most likely candidate is the scratch-pad form, which sibling forms are renaming from frmZentaNexScratchPad to jalriFenStateScratchPad. Any other OLT-prefixed library symbols need the same treatment. A clean build of the whole project is the real check. A leftover reference shows up as a missing type or member rather than slipping through.

For tests, the build passing is the first gate. After that, I'd open the form and confirm the context menu is attached, contains the reset-screen item, and that clicking it reaches the reset handler. For validation, I'd feed an invalid EIN, a short or mismatched zip, an unselected state and an empty cert number, then check three things for each. The error provider text should be set, mblnErrFlag should be true, and the control's back color should equal BraneNo.JALVOTIXErrColor. I'd make sure the assertions cover all three zip branches, since they are separate code paths.